Update-manager commands need to look up the inventory entities their baselines are attached to, of every kind, by id, name and location. Today the inventory walk does not reach ESX hosts, so hosts cannot be found. Reading folders also takes the child-type property as a plain string array, which probably fails or misreads the value as it comes from the server. Folders should also report the raw child types they can hold. Hosts, whether standalone or clustered, and folders should resolve reliably.

The traversal built here starts at folders and follows datacenter folders, nested folders and compute resources. From a `ComputeResource` it only follows `resourcePool`, so the walk reaches resource pools and VMs but never `HostSystem` objects. Any entity query for "HostSystem" therefore comes back empty. The new inventory lookup for the update manager needs hosts and their parents, so this has to change. I'll add a `computeResourceHostTraversal` spec with Type `ComputeResource` and Path `host`, and reference it from the folder traversal's select set next to `computeResourcePoolTraversal`. Because `ClusterComputeResource` is a subtype of `ComputeResource`, one spec should probably cover both cluster hosts and standalone hosts. Hosts are leaves here, so the spec needs no select set of its own.

In `GetFolderStream` the `childType` value is cast directly to `string[]`. The value probably arrives in a wire form, so I'll pass it through `VimBinding.VIConvert.FromWire` first, as the inventory code does. `FolderImpl` will now also receive the child-type array itself, so its constructor changes to match and other callers need a look. Tests should check three things. A host in a cluster and a standalone host are both returned for "HostSystem". A folder's type is still derived correctly from its child types. The raw child types are exposed on the folder.